On the character info screen, the relation map's arrows between characters never change to match what the player has unlocked. After a load unlocks a relation line, such as Erik's with Raoul, the arrow for that pair stays hidden, and pairs with nothing unlocked get no separate handling. Each arrow should show, drawn in full, only while its relation has at least one unlocked line.

The view already subscribes to events in its setup, such as LanguageChangedEvent and ShowCharInfoNotiCommand, but nothing listens for SetRelationArrowsCommand. Whatever publishes that command after data loads therefore goes unheard, and the arrows keep their default state. I'll subscribe to it in the same way, disposed with the view, and walk every RelationArrow under uiContainer. I'll include inactive ones, because hidden arrows must be found in order to turn them on. Arrows are named "<Subject>_<Target>", so I'll match each one against CharacterInfoUI.CharacterCollection. An arrow counts as unlocked when some character's RelationTargetCollection holds a target with DidRelationUnlockedAtLeastOne whose name, after that character's name, forms the arrow's name. Matching on names avoids adding per-arrow wiring.

Before activating an unlocked arrow I'll set shouldSetPoints so the line is drawn at once and does not animate. A locked arrow gets the flag cleared and is deactivated. A test should unlock Erik–Raoul through the quest field, publish the load, and then check three things: that arrow is active, Erik_Daroga and Raoul_Erik stay hidden, and the points run from Erik's tile to Raoul's.